The disk performance provider's rate and latency calculations are hard to read. Property names are built by joining string pieces, and every division is wrapped in extra casts and multiplications by 1.0 that do nothing. The process provider has similar clutter: a fully qualified call and a conversion that is not needed. Anyone checking whether the disk math is right has to look past all of this first. I want these calculations written plainly, with every metric they produce unchanged: average read and write latency, bytes per second, and operations per second.

The disk provider builds a snapshot from two WMI results. Counts and latency numerators and bases come from the raw result. The percent-time values come from the formatted result. Two snapshots are then diffed. The property names for the latency bases are written as "AvgDiskSecPerRead" + "_Base" and the matching write form. These are two literals joined together, so the compiler folds them into one constant. Writing the literal directly yields the same string and makes the name searchable, which helps when someone checks it against the WMI class. Nothing else in the snapshot construction needs to change.

In the diff step, the read and write latency is the numerator delta divided by frequency, then divided by the base delta. This happens only when both bases are non-zero and the newer base is strictly larger. Otherwise the value stays 0. Every operand there is already a float because of the explicit (float) cast on the delta. So the trailing * 1.0f factors add nothing. Multiplying a float by 1.0f is exact in IEEE arithmetic, so dropping it changes no value. I'll keep the (float) casts on the unsigned deltas, because those are what turn the division into a floating-point one rather than integer division. I'll also keep the order of operations, dividing by frequency first and then by the base delta, so rounding behaves as it does today. The guard conditions stay as they are.

The four per-second rates divide a float-cast delta by ((float)diffSeconds * 1.0f). Both the multiplication by 1.0f and the cast on diffSeconds are redundant as long as the numerator is already float. A float divided by an integer or a float promotes to float. I still need to confirm the declared type of diffSeconds. If it were a double, dropping the cast would make the expression a double, and that would not compile against a float property. The original cast hints that it is probably an integer or float, and the compiler will tell me either way. A zero diffSeconds gives the same infinity or NaN as it does now. This cleanup does not set out to guard against it.

The unsigned-wraparound comment about reads and writes going backwards describes behaviour I am leaving alone. The wrap happens in the subtraction, before any of these divisions. Removing the identity factors neither fixes it nor makes it worse, and changing that logic belongs in a separate piece of work.

In the process provider, the same tidy-up applies. The fully qualified global::System.Threading.Interlocked.Exchange call with an explicit type argument can become a plain Interlocked.Exchange call. I'll add a using directive for System.Threading, and type inference will pick up the dictionary type from the field. The ProcessId lookup already asks GetPropertyValue for a UInt32, so wrapping it in Convert.ToUInt32 is a no-op and can go. The zero check right after it keeps working unchanged. Other providers may carry similar patterns. They are worth a look but do not have to change together with these.

A test should pin down that the output is identical. I'd feed two fixed snapshots, with known counter values, frequency and elapsed seconds, into the diff. Then I'd assert exact float equality for TotalReadTime, TotalWriteTime and the four per-second rates. I'd also cover a case where the base counter does not grow, to confirm the latency stays 0. For the snapshot construction, a test should confirm that the base values are read from the properties named AvgDiskSecPerRead_Base and AvgDiskSecPerWrite_Base.